The hero status bars misbehave at their limits. When life goes above 1075 or mana goes above its maximum, the fill is drawn wider than the bar texture. When the mana bar reaches full, it switches to idle without first playing its flash. The bars should stay within their frames, and filling the mana bar should visibly flash.

Right now the health and mana code computes a percentage and then calls MathHelper.Clamp on it, but the return value is thrown away. Clamp returns a new value and does not change its argument, so healthPerc and manaPerc are never bounded. If life is over 1075, the source rectangle width of healthBar_.Width times healthPerc minus 3 goes past the texture. An out-of-range manaPerc does the same to the mana width. The fix is to assign the clamped value back to the variable. I am keeping the existing bounds of 0 and 1.0f rather than adding checks later on. At zero life the health width is probably -3, which still needs a look, but this change does not alter it. The mana division still assumes manaMax is above zero.

In the manaMaxedNotification_ branch, only the callback is set to SetManaIdleAnimation and the flag is cleared. The flash never starts, so nothing is shown when mana becomes full. Calling SetManaFlashAnimation before assigning the callback lets the flash play and then hand off to idle. Tests should check that life above 1075 and mana above its maximum give widths capped at the full bar, and that reaching full mana starts the flash and then returns to idle.